When a saved profile (or saved subject) is opened, its comune combo is filled in programmatically, and that selection is treated as if the user had picked the comune. The province, CAP and codice catastale are overwritten with the comune's defaults. For a city with several CAPs, such as Milano saved with 20129, the stored CAP is replaced by the comune's first CAP, and saving again loses the real value. Showing a saved profile must keep its stored CAP and province. Separately, the large choice buttons should use the theme's dark colour for their text.

Today ConfiguraComboComuni hooks SelectedIndexChanged. Whenever SelectedItem is a CComune_Italia, it calls pComuneScelto with the sigla, cap.FirstOrDefault() and codiceCatastale. The event doesn't tell a user's pick apart from code setting SelectedItem. So when CIstanzaScraping.ComuniItaliaImpostaSelectedItem binds the DataSource and selects the saved comune, the handler runs and pushes the comune's first CAP into the model. The saved CAP, such as 20129 for Milano, is overwritten. A following save then persists the wrong value.

I'd rather not unhook and rehook the handler around every programmatic selection. The handler is a lambda closed over pComuneScelto, so the code that sets the selection can't easily reach it. Checking ActiveControl or focus would also be fragile. Instead I'll have ComuniItaliaImpostaSelectedItem raise a static flag that is true while it binds and selects, and reset it in a finally so an exception can't leave it stuck. The handler skips the callback while the flag is set. Binding a DataSource can itself fire SelectedIndexChanged, which is why the binding goes inside the guarded block too. The flag is static and the UI is single-threaded, so that should be fine. Real user picks still fill province and CAP as before.

The test should save a profile with Milano (F205) and CAP 20129 for both fatturazione and amm, then open UcProfilo and save it again. After reloading the configuration, both caps must still be 20129. While I'm here, PersonalizzaStileBottone should take its ForeColor from AppCaronte.Session.tema.ColoreScuro instead of colorePrincipaleInterfacciaUI, and the summary comments need updating to match.